When a push or pop in our navigation helper fails partway, for example because the navigation call throws or the main page is not the type the platform branch expects, every later push or pop is silently ignored until the app restarts. The busy indicator these methods use to block double taps is only cleared on success. I want the plain push, both pops, the modal pop and the modal push to always clear their busy state however they end, so one failed navigation never blocks the rest. The doc comment on the event-based push should no longer claim it differs from PushAsync in this respect.

Each navigation method follows the same pattern. It returns at once if its busy field is set (navigating for pushes, poping for pops), sets the field to true, picks a target by Device.RuntimePlatform, awaits the call, and sets the field back to false as the last statement. On Android and other platforms the target is the main page cast to SelroriaHomePage; on iOS it is PrinoTro. The reset only runs if nothing before it throws and nothing returns early.

That is the cause. If Application.Current.MainPage is not the expected type, the `as` cast yields null and the next member access throws. PushAsync, PopAsync, PushModalAsync and PopModalAsync can also fault. In every one of those cases the field stays true, and every later call hits the early return and does nothing, with no error shown. The Android pop branches also contain an explicit `return` in an else-if that repeats the first condition. That branch is probably never taken, but if it were, it would skip the reset too. The doc comment on PushAsyncEventHandler already says that handler resets its flag on failure "unlike PushAsync", so the problem is known for at least the plain push.

My fix is to wrap everything after the flag is set in try/finally, with the reset inside finally, in the push, the two pop methods, the modal pop and the modal push. That covers exceptions, faulted awaits and any return inside the try. I keep the early `if (flag) return;` and the assignment to true outside the try. If they moved inside, a re-entrant call that bails out would run the finally and clear the flag the first, still-running call relies on.

The code suggests another route: copy what PushAsyncEventHandler does and catch, log and toast. I am not doing that here. Catching would change what callers see, since today an exception from these methods reaches whoever awaited them, and I don't know which callers rely on that. try/finally fixes the stuck flag without swallowing anything. Logging and toasts for these paths can come later if wanted. The platform branches, the Parent detach before a push, the stack-count checks and the Shell reset to the first item and first section all stay as they are, just indented one level.

One thing to keep in mind is that navigating and poping are shared. The plain push and the modal push share one, and the pops share the other, so a hung call in one method blocks its siblings. This fix also unblocks them. Two overlapping calls cannot race on the finally, because the second one returns before it ever sets the flag. Besides the code, the PushAsyncEventHandler summary needs its "Unlike PushAsync" opening dropped, since the plain push now resets its flag on failure too. The rest of that comment still describes that handler correctly.

Tests should pin down recovery for each method. Set MainPage to a page of the wrong type so the cast yields null, await the call and expect it to throw. Then set a proper main page, call the same method again, and check that the navigation or modal stack actually changes. Because the flags are shared, a failed push followed by a working modal push is worth checking too. Another test should cover a normal successful call followed by a second one, to confirm the flag still clears on the happy path. A test that a call made while another is in flight is still ignored would keep the double-tap guard from regressing.